In the report screen's filter, choosing a value in the last filter field (m1g87MN1kOi) wipes out every other filter condition the user has entered, so only that one condition applies. All entered conditions should combine, so the report shows only rows matching every one of them.

The method builds filterFormat one condition at a time. Each other filled-in control, such as Teh87VIBBaA, appends its formatted fragment with +=. Afterwards, if anything was collected, the leading separator is stripped by removing the first SLyUgG1fUKBTrtVZ2CdQ(20862).Length characters. The branch for m1g87MN1kOi is the odd one out: it assigns with = instead of appending. Whenever that control has a non-empty value, every earlier fragment is thrown away. The fix is to make that branch append like the others.

The resulting fragment probably begins with the same separator as the other fragments, since the later Remove assumes every fragment does. Appending keeps that assumption intact whether this condition comes alone or after others. No other code needs to change. A test should set Teh87VIBBaA and m1g87MN1kOi together and check that the final filter holds both conditions. It should also set m1g87MN1kOi alone and check that the separator is still stripped properly.